The AIDL proxy methods in the printer service binding allocate a reply Parcel for each remote call but never return it to the pool. Repeated printing calls therefore leak native Parcel objects. Every proxy call should release both its data and reply parcels once the call finishes, whether or not it succeeds.

Each proxy method in Com.Xcheng.Printerservice obtains a _data and a _reply Parcel. It runs the transaction in a try, and its finally block recycles only _data. So _reply is never recycled on any path. That includes the normal return and the case where the transaction or reading the reply throws. On Android, unrecycled Parcels are not returned to the pool, and under heavy printing traffic this probably adds up to memory pressure.

My fix is to recycle _reply next to _data in every existing finally block. That covers the success path and the exception path alike, without restructuring the methods or adding a helper. The same pattern is repeated in a sibling proxy file, so both get the identical treatment. I need to check that no method reads from _reply after the finally has run. I also need to check that a one-way method, if any exists, still creates a reply before it recycles one. A test should call proxy methods many times, including some that throw, and confirm that nothing leaks and that the return values are unchanged.